The play test where the commando stuns the soldier and then gags him needs to keep passing once the level scene gains the mission notice and its Fade cover. Its scripted inputs have to land at the right moments, so the test still sees SOLDADO first stunned, then gagged, with no exception.

The test drives a run of 1500 frames. It clicks New Game at 330, selects the commando with Alpha1 at 1010 and Q at 1040, and aims and clicks on the soldier at 1060 and 1070. It shows SOLDADO at 1300, then taps LeftShift across 1318 to 1320 with a click at 1320, and shows him again at 1500. The level scene now also sets up a MissionInformationMenu and a Fade over the level. That probably moves the in-level sequence by a frame, which is enough to break the narrow shift-and-click timing used for the gag.

I am shifting every step after the New Game click one frame later, and the run length with them. The 330 click happens before the level, so it keeps its frame. Rewriting the test to wait on events would be a bigger change than this needs. Keeping the exact spacing matters most, because the three LeftShift taps and the click must keep their frames relative to each other. The assertions stay as they are: stunned at 1100 1000 0 with life 100, gagged, and no "Exception".